The valve settings dialog breaks in two ways. When loading the valve data fails partway, the error message appears, but the dialog still builds and the later table lookups can fail on tables that were never filled. Also, pressing OK with a non-numeric value in any of the six limit fields throws instead of telling the user. Both cases should stay usable: the dialog should open with empty lists, and OK should reject bad input with a clear message.

Right now the load's catch block only shows `ex.Message`, and the dialog goes on building. The comment says the table lookups below depend on whatever tables were filled before the error. If "balancevalve" or "diffpressurevalve" never got added to `ds`, the lookup code probably fails on a missing table. I'd rather not reorganize the lookups. Instead, in the catch, I add each of those two tables by name if `ds.Tables.Contains` says it's missing. The lookups then see an empty table. A table that was already filled is left alone, so a partial load still shows what it got. I'll fix the comment to say this. I still need to check whether the lookups read specific columns. An empty table with no columns could break column-bound bindings.

In `OKButton_Click`, each check calls `System.Convert.ToDouble` straight on the text, so an empty or non-numeric box throws. Before the range checks I run `double.TryParse` over all six text boxes. If any fails, I show "请输入有效的数值" and return. The existing checks, such as the 0.1 minimum on balance valve authority, stay as they are. Tests should cover a load failure before either table exists, a failure after only one is filled, and OK with blank or alphabetic input in each field.